When the game panel is cleared, only about half of the spawned objects under each root transform get destroyed. The rest stay in the scene after a reset or a scene change, and these leftovers pile up. Every child under these roots should be removed reliably. The rebirth call should also be easier for callers to use: they should be able to say whether the rebirth comes from watching an ad, rather than passing a raw numeric type.

The cleanup loops over the four `_rootTransform` entries of `GAMEPanel` count `itr` or `itr1` upward from 0 to `childCount` and call `GameObject.DestroyImmediate(GetChild(itr).gameObject)`. DestroyImmediate detaches the child right away, so `childCount` shrinks and every later child moves down one index. The loop then steps past the child that slid into the slot it just cleared, and about every other object survives. The fix I choose is to iterate from `childCount - 1` down to 0. Removing the last child never moves the ones still to be visited. Another option is to keep destroying `GetChild(0)` while children remain. But the "Manager" loops under roots 2 and 3 check names and probably skip some children, so a loop that keeps taking index 0 could stop on a skipped child or never end. A reverse index handles both skipping and destroying correctly. An empty root just skips the loop. A test should fill each root with several children, including some named "Manager", run the clear, and check that exactly the expected children remain.

Separately, `ReBirth(int rebirthType)` becomes `ReBirth(bool isAds = true)`. It maps `true` to 1 and `false` to 0, so the rest of the method still works with the same int. Every caller that passes an int has to be updated, and that still needs a check. Elsewhere in `UIManager`, the popup callback parameter is renamed and its text arguments get defaults, and the child count used for elimination is computed inline. Those call sites also need a look.